The native test stub for the user id hands back a raw pointer that the test reads as an ANSI string. This leaves ownership and lifetime of that memory unclear and assumes ANSI encoding. The test should get the user id into memory it owns, decode it as UTF-8, and still expect "tester".

Right now `napaapi_stub_UserId` is imported as returning an `IntPtr`, and the test passes that straight to `Marshal.PtrToStringAnsi`. That only works while the native side keeps the string alive after the call. It also ties decoding to the ANSI code page, and the managed side has no way to free or bound the memory. I'm moving to the caller-allocated buffer convention: the import now takes a `byte[]` and its size and returns an `int`. This requires the native stub to change to the same signature. That stub lives elsewhere, and I still need to check it writes at most `size` bytes and returns the byte count.

In the test I allocate 64 bytes and decode `user` with `Encoding.UTF8.GetString` from 0 up to the returned length, so no terminator is needed. The assertion stays pinned to "tester". I should confirm the stub never returns a negative value or one larger than the buffer. Either would make `GetString` throw rather than fail cleanly. I'm not handling truncation, since "tester" fits easily in 64 bytes.